The Radeon 3D runtime aspect no longer builds against the current shared graphics definitions. Several enumerations it uses now have different member names, the SRadeon3D constructor and the PX link query have new parameter conventions, and some helpers are now reached without a qualifying type name. The runtime needs to compile against these definitions again. It must still create its aspects per adapter, handle the null-driver and PX cases as before, and apply the Quality and Performance presets. Until it builds, nothing that depends on this aspect can be shipped or tested.

Today the runtime calls the SRadeon3D constructor with about a hundred output arguments, all passed by `ref`, starting with `this.Usability` and running through the `UsabilityAntiStuttering` group. It does this in both branches: the plain one, and the one that also passes `cousinRT.sRadeon3D`. It starts profile control at `ProfileControllingOptions.UMD`. It tracks the aspect check result with `CheckType.NA` and `CheckType.Create`. It calls `BaseRuntime.CheckForNullDriver` and reads PX link data through `iGC.GetPxLinkInfo` using `out` arguments. It sets `COPBQO.Quality` and `COPBQO.Performance` for the two presets. Each of these now fails against the updated shared definitions.

The constructor parameters are now declared `out`, so both call sites have to match. This goes further than renaming. With `out`, the constructor is responsible for assigning every one of those fields before it returns, and the runtime no longer has to pre-initialise them. The parse routines in the sibling files already reset every output before checking `NullDriver`, and the AF and VS routines say so in comments. That fits the `out` contract. I still want to check that the constructor assigns every output on every path, including early exits when parsing throws, because the compiler only enforces this inside the constructor body. I keep the argument order exactly as it is, because a slip in a list this long would compile and silently cross-wire two settings.

The PX query has changed in the opposite direction. `GetPxLinkInfo` now takes `ref` arguments, and the BDF values are written into the `.BDF` members of `iBdfADP` and `dBdfADP`, not into the whole objects. Since the arguments are `ref`, each one must be definitely assigned first. `isPXAdapterFound` already starts false, and I give `_pxMethod` an explicit starting value of `CGPXLMethod.NotAvailable`. I need to confirm that `iBdfADP` and `dBdfADP` are initialised before this call, because passing `ref` to a field of an unassigned struct will not compile. The logic after the call stays the same: PX handling still requires both the link result and `isPXAdapterFound`.

The remaining items are renames, and I map each one by meaning. `NA` becomes `CheckType_Unknown` and `Create` becomes `CheckType_Success`. `Quality` becomes `OptQuality` and `Performance` becomes `OptPerformance`. `CheckForNullDriver` is now called unqualified, probably because it is inherited from the base runtime. For the profile control starting value I use `ProfileControllingOptions.Default`, since `UMD` no longer fits. Whether `Default` means the same starting mode needs a look at how SRadeon3D uses `ProfileControlling_`. The nearby comment near the create path still talks about "Create" and "NA", so it is worth bringing in line with the new names. The sibling parse files move to the same renamed `DE`, `DEE`, `OPQO`, and `HQPH` members, and to unqualified `Invalid` and `umdRegistryPath`. Some of their starting values, such as AF's `APQ.App`, TL's `HQPH.HiQuality`, and the tessellation option mapping, are chosen separately there.

I am not adding a compatibility shim or aliases for the old names. That would keep two vocabularies alive in a module that already has too many parallel fields. Adapting the call sites directly keeps the runtime tied to a single definition.

A test should pin down several things. A null-driver adapter should still produce an aspect with every output assigned. The check result should be `CheckType_Success` once an aspect is added, and `CheckType_Unknown` for an empty adapter list. The PX path should populate both BDF values and enable PX only when both conditions hold. The Quality and Performance entry points should leave `Main.Control.Requested` at `OptQuality` and `OptPerformance` respectively. A test should also confirm that the cousin branch still shares the reboot flag with the cousin's SRadeon3D.